When the user-scoped sales query is called without a filter, it returns an empty list, so a user sees no sales at all. It should instead return the sales belonging to the prescribers assigned to that user. A filter passed by the caller should still take precedence.

Today, inside the `_locker` block, a null `param` makes the method return an empty `List<Venda>` straight away. So any caller that relies on the default gets nothing, even though the method takes a `usuarioId`. A `Venda` has no user column, only `PrescritorId`. The link to the user therefore has to go through `Prescritor.UsuarioId`. I first load the ids of the user's prescribers from `_connection.Table<Prescritor>()`. I materialise that with `ToList()` before projecting, because the SQLite LINQ provider probably can't translate a `Select` on the query. Then I build a predicate that checks `Contains(x.PrescritorId)` against that in-memory list. I assign it to `param` so that `GetAllWithChildren` and the existing ordering run unchanged.

I could use a join or a separate query path, but reusing `param` keeps one code path. A non-null caller filter still fully replaces the default. If a user has no prescribers, the list is empty and the result is empty, as before.

Tests should cover three cases: a null filter returns only the sales of that user's prescribers, another user's sales are excluded, and an explicit filter is honoured as-is.